The currency type's formatting misbehaves in several ways. If the shared Format setting is null, ToString() recurses until the stack overflows. The "ML" (millions) and "LL" (lakhs) codes group digits wrongly: they put two digits in the group nearest the decimal point instead of three-then-two Indian grouping. Any format code the type does not recognise returns the format text itself with no amount in it. The type should format amounts correctly in all of these cases.

In ToString(), the check compares OMSDebitCredit.Format against String.Empty only. A null Format passes that check, so it is handed to ToString(format, provider). That method probably calls back into ToString() when the format is null, and the two recurse with no end. Using String.IsNullOrEmpty sends both null and empty to ToUIString, the two-fixed-decimal fallback. The final else branch calls String.Format(format, formatProvider), which treats the code as composite format text. The provider just becomes an unused argument, and m_nValue is never inserted. Calling m_nValue.ToString(format, formatProvider) instead gives standard and custom numeric format strings their normal meaning.

For "ML" and "LL", CurrencyGroupSizes is { 2, 3, 3 }, which makes the first group two digits. Lakh grouping is three digits next to the decimal point, then twos, so the array becomes { 3, 2, 2 }. The comments need new examples: 1234 million becomes "1,234.00", and 12345678 in lakhs becomes "123.46". Those strings leave out any currency symbol that the "C" format adds from m_objCurrencyInfo.

Tests should check three things. A null Format should give the ToUIString output rather than a stack overflow. "ML" and "LL" should produce the grouping above for values large enough to show more than one group. An unknown code such as "N2" should return the formatted amount, not the literal code.